The imaging wrappers guard their matrix and parameter arguments through a shared helper called ArgumentRejected. The checks on the wrapper object itself go through ThrowIfDisposed, at least in some places. Reading the wrappers, it is unclear whether the argument checks and the instance checks are the same check or two different policies. Every wrapper that takes Mat or parameter objects should guard them with the same disposed-object check used for the instance, in the same order as today. Callers who pass an already-disposed object should then get one consistent failure before any native code runs.

Each public wrapper here, including Blend4Pair, the Construct3 family and its Alt variants, Construct2, SumLists, DispatchLists4 and 3, and Dispatch5 and 4, follows the same pattern. It tests each non-null Mat argument in parameter order with SharedInstances.ArgumentRejected. Only then does it read the .Handle values and call the native entry. Construct3Scoped does the same for its UsacParams object after the three matrices. The comments already describe this as "the shared check before any native call", so the intent is a pre-flight guard so that native code never gets a handle from an object that is no longer alive.

The problem is the name and what it points to. Elsewhere in the project the guard on the wrapper's own instance is SharedInstances.ThrowIfDisposed in places, as in the Face wrapper's equality method. That method checks `this` with ThrowIfDisposed and then checks its `query` argument with ArgumentRejected. So one method uses two differently named members for what should be a single rule: don't touch a disposed native object. Whatever ArgumentRejected does today, probably the same thing under a less accurate name, the argument guard should be the disposed check itself. A reader or a later change should not have to wonder whether arguments follow a looser or different policy.

I'll point every argument guard at ThrowIfDisposed and keep each call site exactly where it is. I'm deliberately not folding the repeated if-chains into a params helper, even though the repetition invites it. Doing that would change the evaluation order the comments promise and mix a behavioural refactor into what should be a like-for-like switch. The conditions, the order of checks, the handle reads and the native call arguments all stay untouched. Where other files call the shared member with .Invoke, I keep that form so each site only swaps the member it targets.

This can't be confined to this file. The same ArgumentRejected call appears in the sized-pipeline and resize wrappers, the Interop invoke/query helpers, the Tracking constructors and mask setter, and the Face comparison. Other wrappers probably use it too. All of them need the same switch, or the inconsistency just moves somewhere else. After that I need to search the whole project for any remaining reference to ArgumentRejected before deciding whether it can go. Nothing here removes it, so that question is still open.

On edge cases, the null branch is unchanged. A null argument skips the guard entirely and then fails when .Handle or .NativeHandle is read. That behaviour deserves its own look, but it is not what this change is about. For several disposed arguments, the first one in parameter order is still the one reported, because the checks stay sequential. In Construct3Scoped, the parameters object is checked last, after all three matrices.

For tests, I want a disposed Mat passed as each argument position of a representative wrapper, such as Construct3, Dispatch5 or SumLists. Each should raise the same exception that ThrowIfDisposed raises for a disposed instance, and the native entry should never be reached. A disposed UsacParams in Construct3Scoped should fail the same way. Live arguments must produce the same results as before. A mixed call with two disposed arguments should confirm that the earlier parameter is the one reported.